The sheet-pile section chooser (main series, up to two combination levels and the final section) has no way to hand the chosen section back to the screen that hosts it. The user has to leave the panel to confirm a choice, which is awkward in the wall-definition assistant. We want a localized "Transférer" button in the catalogue header that tells the hosting screen to take the panel's current result. The panel also has to move into the reorganised GUI and business libraries, because its old common-library namespaces and helpers are going away.

Today the panel lives in KRea.CommonLibrary.GUI.Controls. It owns its own _AssistantParoiRideauPalplanche instance: data from outside is copied into it, and results are copied out through GetResults(). It wires ValueUpdated on cmbC1, cmbC2 and cmbCF. It builds the type, section and property text with TSLocalizer.Instance and UnitConverter.Instance.ActiveUnitSystem. In imperial units it appends the unconverted value in parentheses, and it leaves height out when IsCombineCalcule is true. The catalogue header, cataloguePalplanchePanel, is 534 by 27 and holds only the centred title label. Nothing in the panel tells its host that the user is done choosing.

There are two needs, and they arrive together. The first is that the surrounding code is being reorganised. The other panels now sit under KRea.Gui.* namespaces and pull types from KReaBusinessLibrary, KReaBusinessLibrary.Localization, KReaBusinessLibrary.ConvertibleData and KRea.Customization. So this panel moves to KRea.Gui.AssistantEcranPanels, and several references have to change with it. TSLocalizer becomes Localizer. The unit system is read from UnitConverter.ActiveUnitSystem directly rather than through an Instance. EnumDataType is referred to without the old CommonLibrary qualification. The label message types come from KRea.Customization.EnumMessageType instead of a type nested in KReaLabel. The assistant type probably comes from KReaBusinessLibrary.Assistants.Paroi. None of this should change the text the user sees: the format strings, the resource keys and the imperial and IsCombineCalcule conditions stay the same.

The second need is the transfer action. I could have the panel push its result into the host, but the panel does not know which screen it sits in, and its design already keeps the assistant instance private and hands out copies through GetResults(). So I'll expose an EventHandler that the button's Click handler raises, with the panel as sender and EventArgs.Empty. The hosting screen subscribes and calls GetResults() itself. The invoke uses the null-conditional operator, so a panel hosted without a subscriber simply does nothing when the button is clicked. The handler is hooked up in the same place as the combo ValueUpdated handlers.

For layout, the button goes into cataloguePalplanchePanel at (457, 1) with a size of 75 by 25. That ends at 532, inside the 534-pixel width. The title label runs from 170 to 368, so the two don't overlap. The button is anchored Top|Right so it stays at the right edge if the header is resized, and TabIndex 1 puts it after the label. It is IsLocalized with the placeholder text "Transférer_", so the matching localization entry probably needs adding; that still needs checking.

There is one edge case: the button is always enabled, even when SelectedPile is null, for example before a final section is chosen. The refresh code already handles that state by showing only the type line and EI. A host taking GetResults() at that moment has to cope with having no pile, so the subscribing screens need a look. Those screens, the project references and the designer-related resources also have to follow the namespace move.

A test should check three things about the button. Clicking it raises the event exactly once with the panel as sender. Clicking it with no subscriber throws nothing. After a selection is made, GetResults() returns the section shown on screen. A second check should confirm that the description text, in both metric and imperial units and with and without IsCombineCalcule, stays identical after switching to Localizer and the static UnitConverter.